In the list view's mouse-hover handling, the local variable that holds the sub-item under the cursor is named `subA`. That name says nothing about what it holds, which makes the highlight logic harder to read and maintain. Give it a descriptive name. Behavior must not change.

When the current list view item is non-null, the handler calls `GetSubItemAt(e.X, e.Y)` on it and keeps the result in `subA`. If that result is non-null, the loop walks `currlvi.SubItems` to find its index and stores it in `m_highlightSubItem`. It then copies the sub-item's text into `m_hightlightText`. The name `subA` is unclear and reads like one of a pair, so a reader has to work out from context that it means the sub-item under the mouse. I'm renaming it to `hoveredSubItem`, which states its role directly.

This is a purely local rename. Every use sits inside this block, so nothing else in the file or project needs to change. The null check, the reference comparison in the loop and the `break` all stay the same. I'm deliberately leaving the misspelled field `m_hightlightText` alone, because renaming a field could touch other code and belongs in a separate change. No new test is needed. The existing hover-highlight behavior should work exactly as before, and building the project confirms the rename is complete.